The utility code in WelviLio.Util uses vague names for its counters. The random-selection loop tracks its progress in `temp`, and a flattening routine uses `sum` as a write index. Readers have to work out what these names mean. They should say what they hold, with no change in behaviour.

In the random-draw method, `temp` counts how many distinct values have been picked so far. The loop runs while it is below `count`, and the counter is only incremented after a value passes the `used.Contains` check and is added to `results`. The comment beside the check even has to explain that a repeated draw "does not advance temp". The name carries no meaning, so the comment is doing the work. Renaming the counter to `drawn` makes the loop condition read naturally. The comment then only needs to say that repeated draws aren't counted.

The same problem shows up in the array-flattening code. There `sum` is actually the write position into `floats`, not a total, so I'm renaming it to `index` at the same time. Both are pure renames of locals: the guard that throws `ArgumentOutOfRangeException`, the retry logic and the copy order all stay as they are. Existing tests, if any, should still pass. The useful thing to pin down is that the draw returns exactly `count` distinct elements.